The commentary tools component no longer fits the host's current toolbar API. Its strip is registered under the ToolGroupType value SetOfAll, and its editor and converter buttons use ButtonPartVisibility.OnlySmallImage. Those values no longer match the enum names the dictionary tools and other components now use. The component should build against the current names and place its commentary buttons in the host's tools group.

Right now the commentary component adds its tool strip to _toolStrips first. It then sets ToolGroupType to SetOfAll and builds the ToolGroups collection. The existing comment says the strip is added before it is filled in, so it must be fully set up before the host reads ToolStrips, and I'll keep that order. Each of the two ToolButtonDefinition instances, one for the editor and one for the converter, has Width 50, ImagePosition Right and PartVisibility OnlySmallImage.

The dictionary tools are moving to ToolGroupType.Tools, ButtonImagePosition.Bottom and ButtonPartVisibility.IconAndText, so the enums are probably being renamed or narrowed. For commentary I'm choosing Tools, so both components share one group. For visibility I'm choosing Either, not copying IconAndText, because that seems closest to the old image-only setup. Still, I need to check what Either actually renders before settling on it. Right is left unchanged, but it needs checking to confirm it still exists in ButtonImagePosition. There should be a test asserting that the commentary strip reports Tools and that both buttons report the new visibility value. Other components that use the old enum names also need a look.